The toolbar buttons in our common list controls (Add, Remove and similar) show up for the wrong people. Administrators never get them, even where the comments say they should, and Support users keep them inside popups where only administrators are supposed to. The rules written in each control's comments are right; the code does not follow them. Please make each control show or hide its toolbar by those rules, so administrators can manage these lists again and Support users only see the buttons where they are meant to. Behaviour for every other user type should stay as it is.

Each toolbar block in this file computes `hideToolbar` or strips items from `MT.Items`, based on `loggedUserType`. Several of these checks are plainly wrong. The most telling one is `UserEntityEnum.Support != loggedUserType && UserEntityEnum.Support != loggedUserType`, which tests the same value twice. It sits next to comments that speak of two roles, Technician and TechnicianGroup. The popup-only and TechnicianGroup-only checks compare against `Support`. In the two profile blocks, an outer `Support` test wraps an inner `Support` test that can never add anything. So today only Support users pass any of these gates, and an Administrator always has the toolbar hidden.

Matching the comments to the enum values, TechnicianGroup probably means `Administrator` and Technician means `Support`. The comments support this reading: "only a TechnicianGroup" is the stricter case used inside a `PopupBase` and for the templates, while the two-role checks allow both. So the fix is to put `Administrator` in the slot each comment assigns to TechnicianGroup. The two-role conditions become `Administrator != loggedUserType && Support != loggedUserType`. The single-role checks become `Administrator != loggedUserType`: the popup branches, the block that removes the first two items, and both template blocks. In the profile blocks the outer test becomes `Administrator` and the inner `Support` test stays, so the nesting means "neither administrator nor support".

I could pull the role tests into a small helper, for example "is technician" and "is technician group", so a typo like this cannot happen again. That would touch every block and make this correction harder to review. Right now the goal is for the existing conditions to say what their comments already say. I keep the edit to the enum value in each comparison and leave the structure alone, including the extra PrimaryKey checks (the "key is 1" and "key is 0" rules) and the target-user-type checks around them.

Some edge cases need care. Inside a popup, the two-role check runs first and the popup check runs second. After the change a Support user passes the first check and is then hidden by the popup check, which matches "inside a popup only a TechnicianGroup does". An Administrator passes both unless a key rule hides the toolbar. Users of any other type still fail every check and stay hidden, so nothing opens up beyond the two intended roles. The block near the "admin or bissnes unit" comment has an earlier branch that I am not changing. Only its `else if` moves to `Administrator`, so that earlier branch still has priority.

Beyond the lines I am editing, I still need to look at the rest of the file for other `UserEntityEnum` comparisons that might have the same mix-up. I also want to confirm, by checking how `loggedUserType` is filled in, that administrators really are `Administrator` and not some other value. If that assumption is wrong, the comments and this fix would both need another look.

A test should build each control for each relevant user type, inside and outside a `PopupBase`, with the primary key at 0, at 1 and at some other value, and check whether the toolbar is visible or which items remain. It should cover these points: an Administrator sees the buttons where the comments allow; a Support user sees them outside popups only in the two-role blocks; every other type sees none; and the key-based and target-user-type rules still hide the toolbar whatever the role.